Every caller that wants the plain, ordinary refresh of PortaPaloForm, whether redrawing the drawing tab or rebuilding the report, still has to pass the rv flag by hand. Callers should be able to request that default refresh without supplying a flag whose usual value is just noise.

Today both Disegna and DisAggiorna take a required rv As Boolean. DisAggiorna invalidates c_tool_cd_cmb and, when c_tabcad_cad is the selected tab, calls Disegna(rv); any other tab rebuilds the report. The doc comment says rv reaches only the drawing. So most callers, especially those expecting a report refresh, pass a flag that matters only in one branch. I make the parameter Optional with a default of False on both methods rather than adding parameterless overloads. Overloads would duplicate signatures for no gain, and VB's Optional keeps every existing call that passes rv compiling and behaving as before.

I make Disegna optional as well so internal call sites can drop the argument too. The default must be False, since a call without the flag should mean the plain redraw. I still need to check the other callers and simplify the ones that pass False explicitly. A test should confirm that calling with no argument behaves the same as passing False on both the drawing tab and a report tab.